Tapping a producer on the map (a factory, a field, or an animal) or an animal pen does nothing useful today: no panel opens. Players can't start crafting, sow or harvest a field, or feed animals from the map. A tap should open the panel that matches the producer's kind of work, and a pen's tap should open its animals' feeding panel.

In Init the producer only calls base.Init and fetches its ComponentJobQueueData. Nothing is hooked to the map object's selection, so taps never reach any GUI. ComponentMapObjectData already raises OnSelectFirst, a bool filter that tells whether something earlier has already taken the tap, and OnSelectSecond. I subscribe to both. A first tap that nothing has taken opens the panel. I return _taken unchanged so the tap is still left to the selection, which keeps working as before. The second tap then reopens the panel. That matters, for instance, after the player has closed it, or when an earlier handler such as the tutorial took the first tap. The window is picked from jobs.Settings.CraftType: Craft opens UIFactory, Grow opens UIProduceInterface, and Feed opens UIFeedAnimalInterface. Any other category opens nothing.

The pen class needs the same hookup, always opening the feeding panel. The feed panels probably share a base type, so the element lookup has to match the exact type. Otherwise GetWindow could return a panel of a derived type. A test should tap the field and sow it through the panel's drag. It should then wait, tap again and harvest via the basket cell, checking item counts. Last, it should confirm that the factory and the pen open their windows. The intro tutorial must be stopped first, because it holds taps for its own stages.